The test project carries the same private helper for picking an unused loopback port in more than one test class. The networking tests have a copy, and so does the class that starts a local callsign database and an HTTP listener. The copies are identical, so any fix or tweak to how tests pick a port has to be made in several places and can drift apart. I want a single shared way for tests to get a loopback port that nothing is listening on, used everywhere. The tests should behave exactly as they do today.

Right now each affected test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from the LocalEndpoint, stops the listener and returns that number. The networking tests use it for the UDP_RCVR and UdpClient tests and for the TCP server/client exchange. They also use it for the "lonely" TCP_Client that must fail with "Server Not Available". The other class uses it to start the QrzServer, to host an HttpListener, and to build a URL where nothing answers, so XML_Load returns APP_Error_Exception. The logic is copied word for word, which is the duplication I want gone.

The natural home is WorkingFolder, a test helper the test classes already reference. I'll add a public static FreePort to it with the same body. I'll write the types out in full, System.Net.Sockets.TcpListener and System.Net.IPAddress, so that file needs no new using directives. I'm keeping the helper static, not tying it to a WorkingFolder instance, because the callers are static methods or tests that don't necessarily hold a folder. A separate utility class would also work, but WorkingFolder is the shared fixture already, and one more class buys nothing. The known race stays as it is: the port is released before the caller binds it, so in rare cases another process could grab it. Moving the code doesn't change that.

After the move, every call site changes to WorkingFolder.FreePort() and both private copies are deleted. In the class that only used System.Net.Sockets for the helper, that using becomes dead and can go. The networking test file still needs it for UdpClient. Other test files probably have the same copy, so I'll search for FreePort across the project and convert each one. No new test is needed. The existing UDP, TCP, QRZ and HTTP tests exercise the helper directly, and they should still pass unchanged.